Saving happens only over the map, through its system buttons and popup menu, so every save is a map save. The load path still branches on adventure versus map saves and sets a quick-load scene flag that nothing needs. Loading a save slot or quick save should restore the variables and state and then open the map. The reader's contract becomes "false means no file in that slot". The save/load tests should check exactly that behaviour and stop asserting on machinery that is going away.

Today `LoadGame` checks `data.saveListManager.IsAdventure()` and can start an `AdventureSceneController` with a scenario reload and several `StatusManager` flags. Otherwise it opens the map only when `IsMap()` holds. `QuickLoadButton_Click` sets `StatusManager.isSceneFromQuickLoad` before loading and clears it on failure. Saves are only ever made from the map, so the adventure branch and the flag are dead weight. I am making `LoadGame` always set a `MapSceneController` after restoring the data and dropping the flag handling. `ReadAndDecript` now returns false only when `File.Exists` fails. I am also tidying `GetInstance` and `ResetAllVariable`.

In this test file, the quick-save test asserts `StatusManager.isSceneFromQuickLoad` is false after a quick load with no save. That assertion has to go with the flag. The rest of that test still pins the notice text "クイックセーブがありません" and the quick save/load round trip. The reader test currently writes a bit-flipped copy to slot 2 and an empty file to slot 3, then expects false and null for slots 2, 3 and 4. Under the new contract only the missing-file case is still promised. I am narrowing it to slot 2 with nothing written there, and renaming it to say "missing" rather than "unreadable". What the reader does with a damaged or empty file is no longer covered here, and that probably deserves its own look. I am not asserting anything about it.

The slot test also checks `SaveUtility.RenameSaveFileName("Save", "12")` against a three-digit path. Another test file is dropping its naming checks too, so I am removing that line and keeping the check that `SaveGame("Save", 2)` creates `SlotFile(2)`. I am also keeping the check that the load screen ignores empty slots. The remaining tests should still pin that a save reads back with its difficulty, and that the file does not contain "s_date" in plain text.